When an emoticon comes in during a game, the display time the sender set is lost. Only the sender id reaches the manager that shows the emoticon, so it stays up for a different length of time than intended. The display time that arrives should be honoured.

When an emoticon message arrives, the handler builds a new EmoticonManager and copies across only emojiText.senderId. The incoming object also carries displayMs, but nothing passes it on, so the manager probably falls back to whatever default it has. I want to copy displayMs next to senderId at the point where the manager is made. That keeps the handoff in one place, so I don't have to look up a duration again elsewhere. The check that hides emoticons when the player has turned them off in settings stays as it is. I still need to look at how EmoticonManager reads displayMs, and what happens when it is zero or missing, in case older senders leave it out.

While I'm in these partial InGameController files, I'm also removing using directives that nothing uses any more, such as SceneManagement, the GameSparks RT and Messages namespaces, DG.Tweening and Networking. Every file still has to compile afterwards. A test should send an emoticon with a known displayMs and check that the manager holds that value.